The MFire initialization code in MELVANIA works, but parts of it are hard to read. The transient-state checks compare against a bare literal 1. The junction/airway adjacency loops use cryptic counters such as jd1, jd2 and jd3. The NGOUT/NGIN listing goes through throwaway temporaries, and a config object is cast to IDisposable before being disposed. I want this section tidied so the intent is clear to the next maintainer. Behaviour must stay exactly the same: the same adjacency lists, the same listing text, the same transient handling, and the same disposal on a failed parse.

Right now the copy of flow and temperature values into the intermediate fields (FlowRateInter, RoadEndTemperatureInter, TemperatureInter) is guarded by TransientState == 1, and so is the extra message header that follows the "NON-STEADY STATE SIMULATION OUTPUT" text. The comment already says these loops run zero times unless TransientState is 1. A reader still has to guess what 1 means. An enum, MFireTransientState, probably already exists elsewhere in the project, and I should confirm that its Transient member has the value 1. Comparing against (int)MFireTransientState.Transient keeps the int field and makes the meaning explicit. I am not changing TransientState itself to the enum type. That would ripple into every place that assigns it, which is more than this cleanup needs.

The adjacency build first clears EnteringAirways and ExitingAirways on every junction, because InitMFire2 can run more than once. It then scans every airway against every junction, matching by junction Number rather than list position, and stores the airway's index in Airways. The loop variables jd1, jd2 and jd3 say nothing about this. I'll rename the airway counter to airwayIdx, since the comment stresses that the stored value is an index and not the airway Number, and the name should say the same. Both junction loops become j. They are sibling scopes, the first loop's j ends before the nested one starts, so C# allows the reuse. The nested j doesn't shadow anything, because the outer variable is airwayIdx. The logic stays as it is, including the case where an airway starts and ends at the same junction and is added to both of that junction's lists.

The NGOUT and NGIN listings read a number into a local (tk1–tk4), format it with "0", and append it. The tk3/tk4 locals are even declared and assigned on separate lines. I'll inline the Number.ToString("0") calls. The strings come out identical: the junction number, ": ", each airway number followed by a space, then "\r\n". The loops still run to NumOfJunctions, not Junctions.Count. The existing comment warns that the index goes out of range if those disagree. That is a separate issue, and I'm deliberately leaving the bound alone here.

On the failed-parse path, config is cast to IDisposable before Dispose is called. If config's declared type exposes a public Dispose, the cast adds nothing, so I'll call config.Dispose() directly. I need to check the declared type first. If it implemented IDisposable explicitly, the direct call would not compile and the cast would have to stay. The null check and the config = null afterwards stay as they are.

Nothing outside this method should need to change. The renamed counters are locals, and the enum is only read. If MFireTransientState.Transient does not equal 1, I'll stop, because the substitution would then change behaviour.

For tests, I'd pin the observable outputs: call InitMFire2 twice on a small network and check that each junction's lists hold the expected airway indices with no duplicates, including a self-loop airway. Compare the NGOUT/NGIN strings against the current output. Confirm that the Inter fields are copied only when TransientState is the transient value and left untouched otherwise.